Some tests assign the tenant column (yhid) on rows they insert by building their own ad-hoc UPDATE statements. Each one repeats the same SQL shape with only the table and key column changed. This makes the tests noisy and easy to get wrong. I want these tests to set the tenant in one consistent way, while keeping the same rows visible to the tenant-filtered queries.

Right now `TestsOf` and the `bz_dyxx` test each call `DbHelper.ExecuteSql` with a concatenated string of the form "update <db>.dbo.<table> set yhid=@x where <col>=@x". Both bind one parameter that serves as the tenant value and as the key value. The `bz_dyxx` case also carries a comment explaining that nothing in the standard-table code writes `yhid`, so the test has to stamp it itself. The statements are correct, but they are copy-paste. A typo in a table or column name would only show up as a confusing count mismatch later.

The project probably already has a shared test helper that does this stamping: `Support.SetTenant`, taking a fully qualified table name, the key column, the key value and the tenant value. I still need to confirm its parameter order before relying on it. Here the key and tenant are the same value (`mac`, `xxlb`), so a swapped order would pass silently. I'd rather pass them deliberately in the right order than depend on that.

I'm keeping the table names built from `DbHelper._DataBaseRenvora` and `DbHelper._DataBaseWhgj`, so the cross-database prefix stays the same. The existing assertions already pin down the behaviour: `GetModelFilter(xxlb, "")` still returns 3, and `TestsOf` still returns the records for that MAC. No new test is needed.